When loot is rolled with an additional-amount bonus, items with more than one probability entry get far too many drops. The bonus compounds onto earlier rolls: 3 then 2 at +50% gives 9 instead of 7. Each roll should be scaled by the bonus once, so loot totals stay predictable and match the bonus players are promised.

In SetLoot, each probability roll for an item is added to a running amount kept in dropButWasntEqual, and then that whole running total is multiplied by (1 + p_additionalAmountPercentage) and truncated. When one item has several probabilities, every earlier roll is therefore multiplied again by each later one. With rolls of 3 and 2 at 50%, the first gives (int)4.5 = 4, and the second gives (int)(6 × 1.5) = 9. The fix is to scale only the new roll, truncate it, and add it to the running amount: (int)(3 × 1.5) + (int)(2 × 1.5) = 4 + 3 = 7. The truncation now applies to each roll, not to the running total, so small rolls can lose a fraction each time. I accept that because it matches how a single roll is handled. The misleading comment has to be rewritten too.

To pin this down, I'll add a test that builds one LootData with two certain probabilities (1f, 3, 3) and (1f, 2, 2) and applies a 0.5 bonus. It should expect exactly 7 coins in the player inventory. The test needs ExampleScene.Loot, so that helper has to become public.